The main window's form rules have no test coverage, so regressions can slip through unnoticed. Switching output type should swap the cell size between millimetres for EPS and dots for raster, keeping each value. GIF and JPEG should force their colour depth and disable the other, and the DPI panel should appear only where it applies. The GS1 minimum-height labels should follow the DataBar type and module size, and the minimum-height button should copy them into the height boxes. A start with a process id should end that process first. All of this needs tests.

The main window enforces several rules that are now checked only by hand. From the expectations I am writing, the QR cell size box seems to hold one value per unit family. With EPS selected it is in millimetres. When the user picks PNG, the box should show the raster value in dots, which defaults to 1. Going back to EPS should bring back 2.5 and not the 6 typed meanwhile. Choosing GIF afterwards should show the 6 again. Colour depth is tied to the type as well: GIF checks 8-bit and disables 24-bit, and JPEG does the reverse. The DPI panel stays hidden for EPS and GIF and is visible for JPEG. If any of these rules breaks, a user gets an image in the wrong units or colour depth, so I want each one held in place.

I keep all of this in one test that walks a single form through the switches in order. The remembered values depend on the path taken, and a sequence is the only way to show that each unit keeps its own value. I call Show on the form first. Visible on a child panel only reports true once the form is displayed, so without it the DPI assertions would mean nothing. The minimum-height button handler is private, so I call btnMinHeight_Click through reflection, the same way the export tests call handlers. I do not go looking for a real button to click.

The GS1 half sets the PNG type and a module of 2. Stacked, at index 2, should give "10" and "14", which is 5 and 7 modules. Omnidirectional, at index 0, should give "66", which is 33 modules. After the button, the GS1 height box should hold 66 and txt2DHeight should hold 4. I assert exact label text because that text is what the user reads. Selecting Stacked before Omnidirectional also checks that the labels recompute on every change of type and are not kept from the first one.

The second test covers startup. When the executable is given a process id as its argument, it should end that process before it carries on. I start a "sleep 60" process and launch QRGenerator.exe from the test's base directory with that id. Then I assert that the sleeper exits within 30000 ms. The program itself keeps running, so I kill it in a finally block, or every run would leave a window behind. This test assumes a Linux-like host, since it uses sleep, like the zbarimg decoding in the export tests. I also need to make sure the built executable ends up in the test output directory.